Replying to a mail builds the recipient list by swapping the player's own login for the sender. That swap goes wrong when the login contains regex special characters, and it also hits partial matches inside other recipients' names. A reply should address the right people.

Today the reply handler calls Regex.Replace on currentMail.destination and passes uData.player.LoginDisplay in directly as the pattern, with currentMail.source as the replacement, ignoring case. Because the login is read as a regex, a name with characters like '.', '+' or parentheses either matches the wrong text or throws. Because nothing anchors the match, a login that is a substring of another recipient (say "Bob" inside "Bobby") gets rewritten inside that name. The replacement string is also parsed for substitutions, so a '$' in the sender's name would be taken as a group reference.

I escape the login and bound it with a lookbehind for start-or-separator and a lookahead for separator-or-end. Comma and semicolon count as separators, and surrounding whitespace is allowed, so only a whole recipient entry matches. I double every '$' in the source. The case-insensitive option is kept. Tests should check a login with regex metacharacters, a login that is a prefix of another recipient, entries padded with spaces, and a sender containing '$'.